When a sender closes the DMR player, it sometimes passes the stop reason as a number rather than a string. Today, onExitDmr expects a string, so a numeric reason is not handled. Both forms should be accepted so that the sender gets the right stop reason either way.

Right now onExitDmr does a hard cast, (string)o. A boxed int will throw an InvalidCastException there instead of being handled. The method already treats an empty or missing reason as a no-op and says nothing to the sender. So a string reason should keep its current path, and an integer should be turned into the matching string. The numeric form follows DmrPlayerStoppedReason, with values 0 to 4 in the same order as the DMR_STOP_REASON_* constants: end of play, user interrupt, error, external request, unknown. I map by index into those constants. I don't add a second code path, because then everything after the conversion stays the same.

For edge cases, I switch the cast to `o as string`. Anything that is neither a string nor an in-range int then becomes null and falls into the existing no-op branch without throwing. Negative or too-large ints are treated the same way. Tests should cover each index from 0 to 4 giving the right reason, string input still passing through, and out-of-range ints or other types being ignored. The ordering of the DmrPlayerStoppedReason enum still needs checking against this table.